The Manage Users dialog cannot list users: creating a user's tree node throws NotImplementedException, and so does asking whether a privilege is ticked for that user. Each user node should carry the user's row, the privileges stored for that user in the database, and the ticks made in the dialog. It should be labelled with the user's name, last name first, so administrators can review and change privileges again.

Right now UserNode only declares its members (m_User, m_Security, m_htPrivileges) so the callers compile. Both the constructor and IsPrivilegeChecked throw NotImplementedException. So as soon as DialogSecurity builds a node for a user, the dialog fails. I'll make the constructor keep the WtUsers row and load the stored privileges with new WtSecurity(user.UserId). I'll set Text to LastName, then a comma and space, then FirstName. I'll also initialise m_htPrivileges to an empty Hashtable when it is declared, so the dialog can fill it straight away without allocating it first. The table maps a catalogue index (int) to a ticked flag (bool). IsPrivilegeChecked then just reads that entry and unboxes it. Once nothing throws NotImplementedException, the using System directive can go. I'll also add short doc comments on the members so their meaning is clear to the dialog's author.

One risk is in IsPrivilegeChecked. An index that was never stored gives null, and the bool cast then throws. It relies on DialogSecurity putting an entry for every catalogue index into m_htPrivileges, and that still needs a look. A test should check three things: the node text for a known user, that m_Security is built from that user's id, and that IsPrivilegeChecked returns true and false to match the values put into m_htPrivileges.